Many form tests open a BusinessSuite2 form by name with the same three steps: create it through reflection, show it, and pump messages. The steps are copied into every test. One copy pulls the assembly from frmProductQuery, another from frmCustomer, and the rest from mdiBusinessSuite2. The copies could drift, and they hide what each test is actually checking. Opening a form by name should happen one way, in one shared place, and read as a single step in each test.

Right now each test builds its form with CType(Activator.CreateInstance(...Assembly.GetType("BusinessSuite2." & name)), Form), then calls frm.Show() and Application.DoEvents(). In this file the query test takes the assembly from GetType(frmProductQuery) and the duplicate-add test takes it from GetType(frmCustomer). The sweep tests, the master query test and the discrepancy tests all use GetType(mdiBusinessSuite2). All of these point at the same assembly, so the difference is only noise, but the boilerplate sits in front of every assertion.

I'm adding Open(sForm) to FormRun next to Find and Click, since those helpers already take a form and return controls. Open creates the form from the mdiBusinessSuite2 assembly, shows it, runs DoEvents once, and returns it. Each caller passes the name without the namespace, such as "frm" & sKind & "Query" or "frmDiscrepancy" & sAction, and Open adds the "BusinessSuite2." prefix. The Using blocks in this file stay as they are, because Open returns the form and the Using statement still disposes it. The Try blocks elsewhere also keep their cleanup. The extra DoEvents after setting SelectedValue in OpenAction stays, since it serves a different purpose. One side effect: Show now runs before entering Try rather than inside it. If Show throws, the form won't reach that Finally, so that cleanup is worth a look.

I'm not adding a new test. The current query, duplicate-add, sweep and discrepancy tests already open every form kind through Open, so they pin the behaviour. They should pass unchanged, and a mistyped form name should still fail when the form is created.